When references are assigned paths from a static "<Property>Path" field, the path field is looked up again, once per element of a collection. That lookup can disagree with the earlier existence check. Paths should come from the same field the check found, read once per property.

Right now the serializer first checks `ObjectHasField(fields, property.Name + "Path")`. Inside the generic branch, it then calls `type.GetField` with Static, Public and FlattenHierarchy and reads the value for every `ObjectReference` in the collection. The single-reference branch repeats the same call. That means two problems. The reflection call and `GetValue(null)` run once per element, even though the result can't change within a property. The lookup also uses different criteria from the check that guarded it. If `fields` was built with other binding flags, `GetField` could return null and throw, or return a different field than the one the check matched. I still need to look at how `fields` is populated to be sure.

I'll read the path once, right after the existence check, with `fields.First(field => field.Name == property.Name + "Path")`. Both branches will then use that one value. `First` is safe here because `ObjectHasField` has just confirmed a match. A test should cover a collection property and a single reference property that share a static path field. Every element should get the same path, and a null single reference should stay untouched.